The payments page no longer builds cleanly. Its constructor code assigns and refers to named elements such as the header, the prepaid and postpaid grids, the refresh button, the filter picker and the three lists, but the page class itself does not declare them. The unpaid and paid invoice lists also still create their rows from the old standalone payment row cell rather than from the invoice card the page now builds in code. The page should compile, keep its named elements reachable from code-behind, and show invoices using the page's own card layout.

Right now the page's initialisation method is marked with MemberNotNull for pageHeader, prepaid, framePrepaidAmount, lblPrepaidAmount, btnRefresh, btnRefreshWorking, pickerFiltri, lstRecharges, btnRechargeNow, postpaid, lstUnpaid and lstPaid, and it assigns all of them. Nothing in the class declares them, though. The other partial of PaymentsPage no longer carries a XAML file path, so probably nothing else provides those fields either. The fix is to declare them as private fields at the top of the class, using the same fully qualified types the builder already uses: the viewHeader cell type for the header, Grid, Frame, Label, ImageButton, ActivityIndicator, Picker, ListView and Button. The names have to match the MemberNotNull names exactly, or the nullability analysis will complain.

The item templates are the second issue. The unpaid and paid lists each build a DataTemplate whose factory news up viewPaymentRow into a temporary variable and returns it. The other partial now builds one invoice card in code, a ViewCell with a white frame, corner radius 8, no shadow, and labels bound to Number, IssueDate and Period. Both lists should use that builder, so their factories just return LoadPaymentTemplate(). I am keeping a DataTemplate wrapper around the call rather than sharing one cell instance, because each row needs a fresh cell. The recharge list also stops using viewPaymentRow. It gets its template from new fw().LoadDataTemplate(). What fw is and what it returns is unclear to me, so I need to check that it yields a Cell the ListView can accept.

Other pages are being moved to code-built trees in the same way. DashboardHomePage and LoginPage get their own field declarations, and Frame references are being fully qualified as Microsoft.Maui.Controls.Frame. That suggests Frame is ambiguous somewhere, which is probably why the new fields use global:: qualification. viewPaymentRow may become unused after this, so it is worth checking whether anything else still references it.

A test should construct PaymentsPage and assert that every declared field is non-null after construction. It should also check that the ItemTemplate of lstUnpaid and lstPaid creates a ViewCell whose labels bind Number, IssueDate and Period, and that two calls produce distinct cells. It should also confirm that lstRecharges' template produces a valid cell.